On iPhone, a plain tap on the grid can move a piece using the direction left over from an earlier drag. A tap with no drag should move nothing. Each touch should act only on the direction of its own swipe, so stray taps do not spend moves.

Right now OnTouchEntry records gridEnterPosition and handles the grid load, but it never resets touchDirectionBuffer. During a drag, only iPhone builds update that buffer, from the world position of the finger. So when a touch ends with no drag, the buffer still holds whatever direction the previous touch left there. A later tap then replays that old direction. The fix is to set touchDirectionBuffer to -1 at the start of every touch in OnTouchEntry. The value -1 already stands for "no direction", so a touch that is never dragged moves nothing. I also need to reword the comment in the drag handler: off iPhone, the buffer now stays as OnTouchEntry set it, not as its last value. I should check that -1 is truly treated as "no move" wherever the buffer is read.

The test should run the touches as IPhonePlayer on the board "b10 b30". A drag moves a piece, and then, after waiting past the input interval, a tap on the other piece must leave it in place. The expected result is "b11 b30 spent 1". The platform has to switch back to WindowsEditor before Play, because the saves have no folder on iPhone.